The test helper that creates a throwaway department takes the next code after the current highest code in dwInfo. On a small database that new code can be one that other test classes insert with fixed codes, and they then clash. Temporary department codes should stay clear of those fixed codes.

Right now NewDept reads Max(dwCode) from dwInfo, adds one, and inserts a department named 测试部门 plus that code, with xh set to 9000 + code. On a nearly empty test database that maximum is small, so the helper hands out low codes. Other test classes probably insert departments with hard-coded low codes. Whichever test runs second hits a duplicate, or it picks up the wrong department's name. The result depends on test order.

I'll put a floor under the base: take Math.Max of 500 and the current maximum, then add one. The first generated code is 501, and after that codes keep counting up from whatever is highest. I'm assuming the fixed codes elsewhere are all below 500; I need to check that. The cast stays short, and 9000 + code still fits in xh. A test should run this class next to one that uses fixed codes, in both orders, and confirm neither fails.